When a boss enters with the fade-in-from-scale effect, only its top sprite fades in. Its child parts (guns, shells, bodies) pop in at full opacity, or stay hidden if they were hidden beforehand. The whole boss should fade in together.

Right now AnimateFadeInFromScale sets alpha to zero on the given SpriteRenderer only. It then tweens that one renderer back to 1 while scaling the transform up from fromScale. The bosses are now built as a root sprite with several child parts, like the DualCannon on the door boss, saucer shells and the viper's body. So their child sprites never take part in the fade. If a boss is hidden whole before it enters (SetAlpha with children), the children would stay invisible after the entrance, because nothing fades them back in.

The fix is to zero alpha with the children flag set on SetAlpha. Then I fade every SpriteRenderer from GetComponentsInChildren, which includes r itself, so the root still gets its tween. Scaling the root transform already carries the children, so that part stays as it is. Each renderer fades to full alpha, so any child that was meant to stay partly transparent ends up opaque; I should check no boss part relies on that. The early boss tests, which check that parts like DualCannon get hit and destroyed after the entrance, should exercise this path.